The weapon's firing code is hard to read. In both Shot overloads, the flag that reports whether a shot actually fired is called "antib", which says nothing about what it means. In all three spots that spawn a bullet, the result of Instantiate is also given a redundant cast to GameObject. I want the firing logic to read clearly, with the same behaviour it has now: the same cooldown check, the same spawn position and the same return values.

Both Shot() and Shot(GameObject target) start a local bool as false. It turns true only when prevShotTime + rateo < Time.time, and is then returned. The comparison is strict, so a shot fired exactly at the cooldown edge is still refused. That boolean is the whole contract the callers rely on. The PlayerBehaviour comment says Shot returns false while the weapon's rate cooldown is active, and that in that case no heat is added. The name "antib" hides that meaning, so I'm renaming it to hasShot in both overloads. Its initial value, every assignment and the return stay the same.

The (GameObject) cast in front of Instantiate appears three times: in both Shot overloads and in the third spawning method further down. I'm dropping it. When ShotPrefab is typed as GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. If ShotPrefab is declared as some other type, the assignment will no longer compile. That would show up at once, so I'll check the field's declaration before relying on this. The spawn position posb, which is transform.forward * 2.0f + transform.position, and Quaternion.identity stay as they are.

Nothing in the firing logic changes. The player's call to Shot(EnemiesIngaged[0]) now passes the list element directly. This probably means that element is already a GameObject; otherwise it should resolve to this overload. A test should pin down that Shot returns false inside the cooldown window and at exactly the boundary, returns true after it, and updates prevShotTime only when it fires.